Several guild-related protocol structures in the GC2GS namespace declare the wrong field types. GC2GS_GuildApplyStateList, GC2GS_GuildInternalInfo and GC2GS_GuildInvite each hold a "guild base" of their own class instead of the shared guild base record. GC2GS_GuildMemberInfo's member holds another GC2GS_GuildMemberInfo instead of the member's basic info. A record carrying refId, star, useTime and attempts uses floats where the protocol sends integers. So these messages cannot carry or read the data the game server actually sends. The client's structures should match the real protocol so guild lists, invites, member info and level results come through correctly.

Right now several classes in this namespace refer to themselves through a nested field. GC2GS_GuildApplyStateList keeps _m_guildBase typed as GC2GS_GuildApplyStateList. GC2GS_GuildInternalInfo and GC2GS_GuildInvite do the same with their own types, and GC2GS_GuildMemberInfo types _m_member as GC2GS_GuildMemberInfo. Each getter and setter exposes that self type. At best this gives a recursive shape that no real message fills in. At worst, whatever reads or writes _AALProtocolStructure fields probably tries to decode a whole nested copy of the outer message where the server sends a compact guild or member summary. That misreads every field after it.

The fix is to point these fields at the records they were meant to hold. For the three guild messages that record is GC2GS_GuildBase, and for the member info it is GC2GS_MemberBasicInfo. The field names getGuildBase and getMember already say so. I am keeping the field, getter and setter names as they are, so callers that only pass values through still compile. Any code that uses the returned object as if it were the outer type will fail to compile, and that code needs a look, because it was working on data that could never be right. I also want to confirm that GC2GS_GuildBase and GC2GS_MemberBasicInfo are defined in this namespace with the fields the server sends.

The second problem is in the record with _m_refId, _m_star, _m_useTime and _m_attempts. refId and attempts are already int, but star and useTime are float. A star rating is a whole count, and the protocol sends both as integers. A float of the same width would still decode to nonsense values, not fail loudly, which is probably why this went unnoticed. I am changing both to int with matching accessors and leaving the field order alone. Any UI code that formats these values as decimals or compares them with float literals needs to be checked. In particular, a use time shown as fractional seconds may need a different display once it becomes a whole number.

I considered simply removing the bad nested fields, or making them nullable and skipping them. That would drop the data the server actually sends and would still break the field layout. Changing the type matches the protocol and keeps each class's surface the same apart from the type.

A matching change is needed in the guild-op messages. GC2GS_010_062_GuildGoalFetchRes declares its items as a List<int>, but each entry is an item record. So it becomes a list of GC2GS_ItemInfo, while goalInfos stays a List<int> as it is today. Handlers for that response that read items as plain ints will need updating in the same pass.

For tests, I want round-trip checks on each corrected structure. First, serialize a GC2GS_GuildApplyStateList, GC2GS_GuildInternalInfo, GC2GS_GuildInvite and GC2GS_GuildMemberInfo with a filled nested base or member, decode it again, and check that the nested fields and the trailing fields are intact: state, guildExperience, expiredTime and joinTime. Second, check that star and useTime survive as exact integers next to refId and attempts. Third, check that GuildGoalFetchRes items decode as item records. If real server captures are available, decoding one of each and getting sensible values would confirm the layout better than a round trip alone.